NonRpTenantPolicy spells out the client repository type with fully qualified namespace paths in both its field and its constructor parameter. This makes the class harder to read than the rest of the Guardian code. Tidy it so it uses the short type names, with no change in behaviour.

NonRpTenantPolicy holds an IClientCacheService and a repository of Client entities. The repository type is written out in full, with the whole namespace path, in the _clientRepository field and again in the constructor. The file already imports the Repositories namespace, so only Client's namespace is missing. That gap is probably why the full path crept in. I'll add a using for CYVITIX.Service.Datastore.Postgres.DomainModels and shorten both places to IEntityRepository<Client>. A using alias would also work, but a plain namespace import matches the existing imports and what I'm doing elsewhere in Guardian: Stopwatch, ClaimsPrincipal, JsonSerializer and StringComparison are all being shortened the same way.

The one risk is name ambiguity. If another imported namespace also defines Client or IEntityRepository, the short names won't resolve, and that still needs a look. Nothing about runtime behaviour or DI registration changes. A successful build plus the existing tenant policy tests is enough coverage.